The view test checks an image's transfer syntax by calling a private helper named `UIDs()`. That helper only returns the explicit VR little endian constant, and its name clashes with the `UIDs` class. The assertion should state the expected constant directly, so readers can see what is checked.

Right now the test loads a study and asserts that `img.TransferSyntaxUID` equals `UIDs()`. That is a one-line static method on the test class that returns `Mivotix.Dicom.Data.UIDs.ExplicitVRLittleEndian`. Because the method shares its name with the `UIDs` type, its own body has to fully qualify the class. At the call site, `UIDs()` reads like a library call rather than a fixed expectation. Renaming the helper or adding a using alias would also work, but a wrapper used only once adds nothing. I will drop the method and write the fully qualified constant in the assertion. I keep the namespace prefix so the type resolves the same way it did inside the helper.

The test still pins the same thing: the first image of the first series loads with status 1, has 48 rows and 64 columns, and reports explicit VR little endian as its transfer syntax. Alongside this, `WriteFile` stops building a default `FileMetaInfo` when none is present. I still need to check whether the files this test writes or reads relied on that default meta.